Resetting a module's connections fails when the module carries protocol instances other than PROFIBUS, such as Modbus or redundancy ones, because every instance is treated as a PROFIBUS connection. Each kind of connection should be handled correctly. Reset should clear only the PROFIBUS links, and PROFIBUS master ports should still stay with their module now that PROFIBUS types are named DP master and DP slave.

Today ResetConnections walks every entry in ProtocolInstances and casts each one to ProfibusConnection to reach its ProfibusLinks. Once a module also holds Modbus or redundancy connections, that cast throws. I filter with OfType<ProfibusConnection>() so only PROFIBUS instances are visited and the cast inside the loop goes away. Other kinds have no PROFIBUS links to reset, so skipping them changes nothing for them. Catching the cast failure instead would hide the problem and do needless work.

The device description parser now sets ProfibusType.DPMaster or ProfibusType.DPSlave, so the check that keeps master ports on this module has to compare against ProfibusType.DPMaster. Otherwise no port is ever seen as a master. I also give the redundancy loop variable the explicit type HalfClusterConnection. This is probably needed because ParseRedundancyInterfaces yields a more general type than the one whose ParentDevice and ParentModuleId are set. That return type still needs a look. A test should reset a module that holds mixed PROFIBUS, Modbus and redundancy connections without error. It should also check that a DP master interface ends up on the module while a slave goes to the remote parent.